The SHOT stage controller can only run two-axis linear interpolation moves given in pulses. Callers working in nanometers, micrometers or millimeters must convert by hand for each axis. It should accept those units directly, as the base stage-control interface expects.

Today clsStageControlSHOT has LinearInterpolationPulse, which drives X and Y together. It also carries per-axis conversion factors: PulseToNanometer, PulseToMicrometer and PulseToMillimeter on axis(0) and axis(1). The base class apparently declares LinearInterpolationNanometer, LinearInterpolationMicrometer and LinearInterpolationMillimeter as overridable, so this controller should supply its own versions. I divide each distance by the matching axis's factor and hand the result to LinearInterpolationPulse. That keeps the SyncLock, the error handling and the command formatting in one place and avoids a second command path.

The nanometer overload takes Integer and the others take Double, matching what I assume are the base signatures. Each division gives a Double that VB converts implicitly to whatever LinearInterpolationPulse takes. If that is Integer, the value is rounded to the nearest pulse, with ties going to even. A test should check that X uses axis 0's factor and Y uses axis 1's, and should check rounding on non-integral results. A zero factor would misbehave, so I should confirm the factors are always set.